In HeroScript's ClickAttack, the local variable that counts how many times the hero strikes is called `losstotals`. The name says nothing about what the value is, and it reads like a tally of losses. The method has three branches: a single living enemy, a weapon with the "Massive" prefix, and auto or one-time-hire targeting. Each branch builds this count from Quick Strike, Cerberus' Collar and hydra heads, which makes the name hard to follow. I want the counter to have a clear name in all three places, with no change in gameplay.

Today ClickAttack has three branches. Each one starts a local counter at 1, adds one if the weapon suffix contains "Quick Strike", adds two if the helmet name contains "Cerberus' Collar", and adds `hydraHeads - 1`. It then calls Attack that many times. Only the target differs: the single living enemy, each living enemy in turn for a "Massive" weapon, or `heroData.ai.DefaultTarget(...)` in the auto/one-time-hire branch. The counter is named `losstotals` in all three branches. That name looks like it was carried over from some other calculation and tells the reader nothing about repeated strikes.

I am only renaming it, to `attackNumber`, in each branch. The name describes what the value controls, which is how many times Attack runs. The three blocks are clearly duplicated, so pulling the count into a shared helper is the obvious alternative. I am keeping this change to a rename so the behaviour is guaranteed identical and the change is easy to review; a helper can come later. Each `losstotals` is a separate local declared inside its own branch, and inside the foreach in the Massive case. Renaming all of them together keeps the code consistent and cannot shadow or collide with anything.

Everything else must stay the same: the increments, the loop bound `i < attackNumber`, the targets, and the HideButtons calls. Because the variable is local, no other code in the method or elsewhere depends on its name. I should still search the project for any other `losstotals` that may share the same confusing meaning. A test can check that the number of Attack calls equals 1, plus 1 for Quick Strike, plus 2 for Cerberus' Collar, plus `hydraHeads - 1`, in each of the three branches, and that the Massive case applies this count per living enemy.